When sending a message or handling an incoming one fails, the error is silently swallowed, so nobody can tell why a send didn't go out or an incoming message was dropped. Failures in both paths should be recorded in the application log for diagnosis.

SendMessage wraps its whole body in a catch-all that discards the exception, and its doc comment openly says a failure leaves no trace for the caller. The incoming-message handler further down has the same empty catch. When something breaks, such as the send call, saving ids into the MessageSummary, or the SaveSettingsEvent publish, the user just sees nothing happen, and we have no record to work from.

I'll keep the catch-all behaviour and not rethrow. SendMessage takes the summary by ref, and callers probably rely on it not throwing, so changing control flow is a bigger decision. Instead I'll capture the exception and pass it to _log.LogError with a short message for each path, so the stack trace is kept. The doc comment needs updating to say failures are logged. I should check that _log is an injected logger in this view model. A test should force each path to throw and assert that LogError is called with the exception, and that SendMessage still returns normally.